The portal's business proxy class in the TallaLia interop layer is missing part of its COM surface. Client code cannot read or set the current subsystem. It also cannot subscribe to the login-time events the underlying component raises before and after login. Callers currently have to fall back to late binding or work around the gap. We want the proxy to expose the current subsystem as a string property, and to let .NET code attach and detach handlers for the BeforeLogin and AfterLogin events. This should work the same way the sibling proxies already expose their own members and events.

The class declares its COM members as virtual extern methods, marked InternalCall with the Runtime code type and given explicit DispIds. Examples are GetText at 1610809368, PortalStartEnd at 1610809369 and OpenReport at 1610809379. Nothing on the class covers the subsystem property or the login events. The component probably offers them, but managed callers cannot bind to them strongly. The sibling proxy files are getting the same kind of completion: ButtonInfo gains Style, ToolbarPos and a PropertyChanged add/remove pair, and WindowManager gains an add/remove pair for ShowFormInEditorEvent. I want this class to follow the same pattern.

For CurrentSubSys I'll declare an extern string property at DispId 0x68030000. Both accessors carry that same DispId and the Runtime InternalCall attribute. Each is marshalled as BStr, on the return of the getter and on the In parameter of the setter. That keeps it consistent with how the existing string returns here are marshalled. A pair of get_/set_ methods would also be possible, but a property matches the other new members across the proxies. For events, I'll declare add_BeforeLogin / remove_BeforeLogin and add_AfterLogin / remove_AfterLogin as extern methods. They take the __BusinessProxy_BeforeLoginEventHandler and __BusinessProxy_AfterLoginEventHandler delegates and have no DispId, like the WindowManager pair. Those delegate types have to exist in the assembly along with their source interfaces. I still need to check whether they are already present or need to be added alongside.

The DispId must match the component's type library exactly, or the property will bind to the wrong member. A test should set CurrentSubSys and read it back. It should also confirm that handlers attached to BeforeLogin and AfterLogin fire in that order during a login. Detaching through the remove_ methods should stop further calls. OpenReport and the existing members must keep their signatures unchanged.